Opening the persona edit page with an id that matches no persona, for example PersonasEditar.aspx?id=0, currently fails instead of rendering. The page should open with an empty form and the departamento dropdown still filled. That way a bad or stale link does not end in an error.

The persona edit page's load logic fills tablaPersona from the query for the requested id and then reads tablaPersona.Rows[0]["Nombres"] straight into txtNombre.Text. When no row matches, Rows is empty and indexing row 0 throws, so the request fails. The fix I want is small: check tablaPersona.Rows.Count == 0 and return early, so the form keeps its empty defaults. I am not going to redirect or show an error message, because an empty form is the least surprising result and it matches what the page shows with no persona loaded. I still need to check that the departamentos dropdown is bound before that early return, since the test expects it to be filled.

In the existing integration test I will add a GET for PersonasEditar.aspx?id=0. It should assert that the txtNombre input has no value attribute and that the Antioquia option (value 1) is still in the page. That pins down both halves: the page renders without crashing, and it renders empty rather than half-filled. The using blocks in the departamento page are unrelated cleanup.